Workflow stage planning is wrong in two ways. Creating the same named stage twice for a business process that hasn't been saved yet makes a duplicate instead of reusing the first one. And a stage's planned output uses the maximum duration, while its latest output adds the maximum duration twice. The planned output should be the input plan plus the normative duration, and the latest output the input plan plus the maximum duration.

In the stage factory, the existing stage is looked up by status, name and the process key before a new `DCDocflowStage` is created. That lookup probably only searches committed data, so a stage created earlier in the same object space is missed and a second one is made. I'll pass `true` as the extra argument so the lookup also sees objects that are not saved yet. I still need to check that this flag means "include uncommitted objects" for the call in use.

Both `SetOutputPlan` overloads, the day-count one and the `TimeSpan` one, set `OutputPlan` from `maxDuration`. When normative is less than max, they then add max again to `OutputMax`, so the latest output ends up at input plus twice the maximum. I'll base `OutputPlan` on `normativeDuration` and compute `OutputMax` from `InputPlan` rather than from the plan. If normative is not less than max, `OutputMax` stays equal to the plan, at input plus normative.

A test should create a stage twice on an unsaved process and assert it is the same object, with one entry in `Stages`. It should also check that durations of 2 and 5 days give an output plan at input plus 2 and a latest output at input plus 5.